Several helpers in this servo control form have names that say nothing about what they do, or are misspelled. The function that counts the servos in a step string is called `sum`, the one that pulls out a servo number is called `sort`, and the progress bar updater is `ShowProcess`. Elsewhere there are `first`, `second`, `moveing` and `threath_update_position`. Anyone reading the EEPROM download code has to look each one up to follow it. I want these renamed to describe what they actually do, with behaviour left exactly as it is, so the code can be maintained.

In the EEPROM download routine, the servo count for an action comes from `sum` applied to row 0's cell 1. That count becomes `offset_num`, and `sort(..., i)` then fills `a[i]` with each servo's number. Progress is reported through `ShowProcess(1..4, 4)` while the address line and first line are sent and the two write loops run, and `ShowProcess(0, 4)` resets it after the success message. None of these names matches what the function does. `sum` counts '#'/'P' pairs (starting at index 1), `sort` parses the number between the i-th '#' and 'P', and `ShowProcess` sets a progress display. I'm renaming them to `servo_count`, `servo_number` and `ShowProgress`.

This is a pure rename. I could add wrapper aliases and keep the old names, but nothing outside the form should depend on these private methods, so keeping two names would only add noise. Renaming at the definitions and every call site keeps one clear name for each. The other poor names go in the same pass: `first` becomes `EEPROM_restore`, `second` becomes `list_layouts`, `moveing` becomes `moving`, and `threath_update_position` becomes `thread_update_position`. `TracklValue` probably gets the same treatment. Comments that mention the old names need updating too, such as the note about `EEPROM_restore` setting `eeprom = 1`.

I still need to check the places that are easy to miss. The `ShowProgressDelegate` inside `ShowProgress` points at the method itself and must follow the rename. Calls from the playback thread in `move_go` need updating, and any Designer or event wiring has to be checked. Marker spellings such as "X=" and "Y=" must stay exactly as they are. Behaviour doesn't change, so a test only needs to confirm that the project builds and that downloading a sample action still sends the same bytes and steps the progress bar from 1 to 4 and back to 0.